Saving a texture to FGL silently fails when something goes wrong during the write. The caller gets no error and can believe the save succeeded while the file is missing or partly written. Write failures should reach the caller so they can be reported or handled.

Both save routines, the one that calls MyWriter.Write(ColorBuffor) and SaveFGLA8R8G8B8, wrap their whole body in a try with an empty catch. Any exception from opening the stream, building the buffer or writing is swallowed. The method then returns normally, and the caller has no way to tell a failed save from a good one. The existing comment already admits the writer and stream stay open on failure. It also claims the catch swallows the error, so that comment has to change to say the error now goes on to the caller.

I am making each catch rethrow with a bare throw, which keeps the original stack trace. The simpler route would be to drop the try entirely. Rethrowing is the smallest change and leaves room to add handling inside the catch later. The leak of MyWriter and MyStream on failure stays as it is; I am only keeping it noted in the comment, not fixing it. Callers of these save methods probably assume saving never throws, so they still need a look for where a failure should be shown to the user. A test should save to a path that cannot be written and check that an exception propagates from each format's save path.